The profile summary reader takes a step direction whose type and values have unclear one-letter names, and its two values differ only in letter case. That makes back-versus-forward hard to read and easy to mix up at call sites. Both should have self-explanatory names, with navigation behaviour unchanged.

Right now MoveSelection takes a value of enum C. It steps back when the value equals the literal 0 and partIndex is above zero. It steps forward when the value equals C.a and partIndex is below parts.Count - 1. Any other value repeats the current part. The input handlers call it with C.A or C.a, and only the capital letter shows which one goes back. Mixing one enum comparison against a bare 0 with another against a qualified member makes the intent harder still. I'll rename the enum to something descriptive with Previous and Next members. I'll keep the member order so Previous stays at 0 and existing behaviour is preserved, and compare against the named members in both branches. I'm keeping an enum and not switching to a bool because the doc comment defines a "repeat" fallback for other values.

Every caller in the input handlers needs updating. The loadout report key enum, which also has an unclear one-letter type name, gets renamed alongside it. A test should confirm that Previous at the first part and Next at the last part leave the index in place, that each direction moves by one otherwise, and that the method still returns false when no summary is tracked.